The movements template export builds an Excel workbook and saves it, but never releases the workbook object afterward. Repeated exports can keep resources tied up in the portal process. The workbook should be released deterministically once it has been saved, before the file is inspected or served.

Right now the export builds a file name from pathExcel, the localized Movements label and a timestamp. It creates an XLWorkbook, adds a DataTable with columns such as "Código" and "Nome" as a worksheet, adjusts the column widths and calls SaveAs. The workbook is never disposed. ClosedXML workbooks hold sizeable in-memory structures and implement IDisposable, so on a long-running web host each export leaves that cleanup to the garbage collector. The FileInfo check and the later streaming of the file come right after the save, so I want the workbook fully released by then.

I'll wrap the creation, population and SaveAs in a using block. That disposes the workbook even if AdjustToContents or SaveAs throws. A try/finally with an explicit Dispose would also work, but using is shorter and is the usual idiom. The DataTable can stay inside the block. Nothing after the block references workbook, so nothing else needs to change. A test should confirm the file still exists after the block and holds the expected worksheet and headers, and that repeated exports succeed.